Scene text that contains braces or backslashes is lost on export: "They left {early} \ quietly." loses its {, } and \ in the text, RTF and ePub output. Escaped characters should come through as the author typed them, because otherwise prose is silently altered.

When the parser reaches an escaped \\, \{ or \}, it steps over the two characters and stores no section, so the literal character is dropped. I will store each escape as its own two-character text section, taken straight from the source at startPos. Expanding it into the surrounding text would mix it with the run. A section kept as written also writes back out as valid RTF. Ordinary text runs will be cut from rtf between start and pos rather than copied from the accumulated s_sect, so each section matches its span in the source. While I am in this file, I will fix the insert before the color table. It passes i - 1 and GroupSection(i) - 1, which looks one position too early, so it should pass i and GroupSection(i).

A stored escape section still begins with a backslash. The code that builds plain text from sections has to strip that leading backslash, and I need to check that no other text section can start with one. That strip runs before the unicode-fallback skip, so I should look at how the two combine. The export test should pin down "They left {early} \ quietly." appearing exactly in the text file, the RTF reloaded through a RichTextBox, the ePub page, and the per-chapter text file.